The Mask unit's static constructor, like those of many other units, still forces initialization of the runtime System unit through the type `Elrevia.Delphi.System.Unit`. That type has moved to `Elrevia.Delphi.Units.System`, so these references must follow it for the units to build and initialize in the right order.

The static constructor of `Elrevia.Vcl.Mask.Unit` calls `RuntimeHelpers.RunClassConstructor` on a series of units before its own setup runs: first the runtime System unit, then Windows, Messages, SysUtils and the rest. The System call names `Elrevia.Delphi.System.Unit`. The runtime's System unit is now reached as `Elrevia.Delphi.Units.System`, so the old reference has to change. Keeping a forwarding type at the old name might be possible, but a single canonical name is clearer, so I point every unit at the new type.

This is a one-line change per unit, and the position of the call stays first, so System still initializes before Windows and the others. The same replacement is needed in every unit that calls it this way, such as ComStrs, StdCtrls, ActiveX and the design units, whatever qualification style each one uses. I still need to search the rest of the project for leftover `Elrevia.Delphi.System.Unit` uses. A test should check that touching the Mask unit still runs the System unit's class constructor first.